Every API request is wrapped in SendWithRetry with a count of 4, but it never actually retries. The POST is already started before the wrapper receives it. If that single attempt fails on the network, there is nothing the wrapper can send again, so the caller gets the failure. This affects article create, update, list and fetch, comments, likes, follow and unfollow, genres, artists, stories, purchase info, blocks, favorites and feed. Transient network drops should lead to a fresh post, up to the stated count, so users stop seeing spurious failures on flaky connections.

Right now each call site evaluates DeepSoundApi.GetClient().PostAsync(endpoint, formContent) as an argument and hands the resulting Task to DeepSoundApi.SendWithRetry along with 4. The request is already in flight before SendWithRetry runs. One comment even says that PostAsync starts the request before SendWithRetry receives it. A Task can only be awaited, not restarted. Whatever loop SendWithRetry has, it can at most observe the same faulted task again, so the retry count does nothing.

The fix is to pass a way to start the request rather than the request itself. I'll wrap each call in a lambda, () => GetClient().PostAsync(...), so SendWithRetry can invoke it once per attempt. SendWithRetry's signature has to change to accept a Func<Task<HttpResponseMessage>>, and its body needs a look so it calls the factory anew on each network failure. The comment near GetBlocksUrl should then describe the real behaviour: SendWithRetry posts again, up to 4 more times, while the post fails on the network. Other callers across the project must be converted too, since the old overload would no longer fit. I'd rather not keep both overloads, because that would let the broken form keep compiling.

There are edge cases. The same formContent instance is reused across attempts, so I need to check that the content is not disposed or consumed after the first send. If it is, the factory would have to build fresh content each time. GetClient() is now called per attempt, which is probably fine but worth confirming. Non-idempotent posts such as CreatePost, LikeArticle and follow/unfollow could be applied twice if the server received the request but the response was lost. That deserves a look at which failures SendWithRetry treats as retryable. The HTTP status is still not checked here; outcome parsing from api_status stays as it is.

A test should use a factory that throws a network exception a few times and then succeeds. It should assert that the factory is invoked once per attempt and that the successful response is returned. Another test should confirm that attempts stop at the limit and that the final failure surfaces to the caller.